The mail request's success handler clears its in-flight flag separately in two branches, and in the data branch only after the mail data is parsed. If parsing fails partway, the flag stays set and mail can no longer be requested. Clear it once, reliably.

In the onSuccess callback, isRequesting is reset in two places. When data is present it is cleared after the Reset lookup, the step that follows it and ReadMailInfo, just before requestEnd is invoked. When data is null an else branch clears it. The comment explains the ordering: requestEnd may ask for the next page, so the flag must already be false by then. Duplicating the reset is fragile. Also, if ReadMailInfo or the handling before it throws, the data branch never reaches the reset and the request stays locked.

I'll clear the flag once, right after pulling data out of the message and before the null check. The comment moves with it. That still runs before requestEnd, covers both the null and non-null cases, and drops the else branch. A test should check that requestEnd can start the next page request from inside its callback, and that a null data payload leaves isRequesting false. The failure callback's handling of the flag probably needs a separate look.